The environment scan code in the master service no longer builds against the updated shared notification and event libraries. The notification builder has a different signature, the notification type it uses is probably gone, and the scan state event expects a non-nullable source connection id. The service needs to compile again, and scan notifications and state-change events must keep reaching users and subscribers as before.

When a scan request arrives while another scan is running, the service logs a warning and publishes an "another scan is running" notification. It builds that notification with named arguments customerId, publisherId and configurationId, and gives it NotificationType.EnvironmentScan. The builder now takes a user id and a project id, so the named publisherId argument fails. The runner in the other project now passes null for the project, and I do the same here, because this scan rejection has no project scope. EnvironmentScan is probably no longer a member of the type enum. The import notifications in ToolsService now use NotificationType.Both, so I use Both too, which keeps the message visible wherever it was shown before. The level stays Info.

The state-changed event is probably now the type from MelveVia.Grpc.Common.Models.Events, which is why I bring that namespace in. Its SourceConnectionId is no longer nullable, while shortInfo.SourceConnectionId still is. I use GetValueOrDefault(), as the runner does. That means a scan with no source connection now reports the type's default value. Subscribers should not mistake that default for a real connection, and I still need to check that. I drop the PoweredBy.Common.Localization using, but I need to confirm that LocalizationStrings still resolves through PoweredBy.Domain.Localization.

Tests should cover two cases. A rejected concurrent scan publishes one notification with the request's customer, user and configuration, a null project, type Both and level Info. A state change whose shortInfo has a null SourceConnectionId publishes the default value without throwing.